Holding down one of the mesh test keys (g, h, j, k, l) in the shack test scene re-runs its node switch and both chat messages on every frame the key stays down. The chat fills with duplicate lines and the nodes keep getting toggled off and on. Each press should switch to the chosen test node and post its messages exactly once, however long the key is held. That keeps the chat readable and the node state stable while comparing the mesh variants.

In Update, each of the five key checks uses Input.GetKey, which is true on every frame the key is held. So while "g" is down, for example, fnAllOff runs, Node1 is switched on again, and two SendMessage calls broadcast "SendChat" with the "01: old mesh, 40k poly" text. All of that repeats once per frame. The comment above the block even says the repetition happens. The cause is the choice of a held-state query where a press event is wanted.

The smallest fix is to use Input.GetKeyDown in all five checks, so each block fires only on the frame the key goes down. I considered keeping GetKey and adding a per-key latch, or remembering the last node selected and skipping if it matches. That duplicates what GetKeyDown already gives. It would also stop a second press of the same key from re-posting the message, and I don't want that. The fnAllOff-then-enable pattern stays as it is. If several keys go down in the same frame, the later blocks still switch off the earlier ones, so "l" wins over "k" and so on, just as it does now. I'll rewrite the comment to describe once-per-press behaviour and the same-frame ordering.

Nothing else in the method depends on the key state. iTeamChatTemp is still recomputed every frame from TheOffset, and the chat message texts and SendMessageOptions.DontRequireReceiver stay the same. A check should confirm three things. Holding a key produces exactly one pair of chat messages and one node switch. Releasing and pressing again repeats them. Pressing two keys in the same frame leaves only the later block's node active.